The tray notification policy still uses the old notification-level names and the old location of the settings type. It needs to follow the renamed levels Everything, RunsAndProblems and ProblemsOnly so the app builds again and tray popups keep their current behaviour at each level.

Today TrayNotificationPolicy reads the level through Settings.TrayNotificationLevel, with the Settings type imported from the Configuration namespace. It maps All to true, Activity to RunActivity or Problem, Problems to Problem only, and anything else to false, which covers the Silent case. Settings now appears under MelsaRa.AutoBackup.LibEngine, and its enum members are now Everything, RunsAndProblems and ProblemsOnly. Other files are picking up the same renames: the settings dialog's alias, PairIssueAction and ChangeDetectionEnum. I bring this file in line by adding the LibEngine using directive and mapping the new names to the same outcomes, one for one. The discard arm stays as it is.

I keep the Configuration using directive in place. The test file still uses both namespaces, so I don't assume anything else has left it. I could add an alias the way SyncControl does, but the plain using is probably enough here. That still needs a compile check to be sure Settings isn't ambiguous. A test should check, for each level and each NotifyKind, that the decision is unchanged, and that Silent still shows nothing.